The error-logging class is called DrabeTix, a name that says nothing about what it does. Every catch block in the BAC calendar and week-time code, and across the rest of the application, calls it. Callers should use a logger whose name plainly describes session logging, so the code reads clearly.

Right now each catch block in this BAC internal file hands its failure to DrabeTix.WriteError. The SaveWeekTimeValue handler passes the stack trace with DrabeTix.LOG_LEVELS.LOG_IMPORTANT. Other handlers pass the exception itself, and one of them also sets stopReloadCalendar and clears isLoading. The trouble is only the name. A reader cannot tell from DrabeTix that this is the session log, and the log-level enum sits under that same unclear name. I am renaming the class to SessionLog. That is clearer than wrapping it in a second class that forwards to the old one, and it leaves no two names for the same thing.

Behaviour must not change. Each call keeps its arguments, overload and level, and the LOG_LEVELS members and the int casts used elsewhere stay as they are. Only the qualifier changes. Every caller across the project has to switch in the same change, including config reading, frmReceive, DALI, Projects and the log-file code, which probably calls it too. A quick check should confirm that a caught exception still reaches the log file at the same level, and that the code builds with no remaining references to DrabeTix.